In the packet deserializer, the length counters read from the message for a data entry's open hours and rewards are named len1 and len2. Those names say nothing about what they count, so the reading loops are hard to follow. They should have descriptive names. Behavior must not change.

The deserializer reads an Int32 from msg, allocates dataEntry.openHours as a byte array of that size, and loops j up to it. It then reads a second Int32, allocates dataEntry.rewards as an int array, and loops again. The two counts are held in len1 and len2. Because the blocks look almost alike, it is easy to confuse which length goes with which array. A copy-paste slip, such as using len1 in the rewards loop, would be hard to spot.

I'll rename them openHourCount and rewardCount. That ties each count to the field it sizes and matches the field names. I keep the shared j loop variable and the read order exactly as they are, since the wire format depends on that order. The names are locals, so no other code should need to change. I should still check the rest of the method for any other use of len1 or len2. Existing round-trip serialization tests should pass unchanged, and ideally one covers non-empty openHours and rewards.